Creating an account and fetching the cloud plan list both fail when the user's UI language is set to a neutral culture such as plain "de" or "fr", and probably also for custom cultures. The country code and currency lookup should work for those users too and resolve to a sensible region, such as "de" with EUR.

Right now both the country code for the account details and the currency symbol passed to GetPlanList come from new RegionInfo(Thread.CurrentThread.CurrentUICulture.LCID). A neutral UI culture has no region, so building a RegionInfo from its LCID throws. Custom cultures usually carry a placeholder LCID, and that probably fails the same way. Users whose UI culture is language-only therefore can't sign up or see plans. I plan to map the UI culture to a specific culture with CultureInfo.CreateSpecificCulture on its Name, then build the RegionInfo from that specific culture's Name rather than an LCID. A neutral "de" becomes de-DE, and a culture that is already specific stays as it is. Using the name also avoids depending on LCIDs at all.

The invariant culture, whose name is empty, still needs a look: I doubt RegionInfo accepts it, so that case may need its own fallback. Other places that build RegionInfo from an LCID should get the same treatment. Tests should set CurrentUICulture to a neutral culture and check the lower-cased country code and the currency, for example "de" giving EUR. They should also check that a specific culture like en-US still gives "us".